The catalogue-replace tests of the structure editor cover only Controller, a catalogue with settings. On that catalogue, the connector editor's commit throws while pairing the settings and the dialog stays open, so the test hangs instead of failing. The replace path that does work, for a catalogue without settings, has no coverage at all. I want the replace, the saved definition and the declined definition tested on a catalogue without settings. I want the settings failure recorded plainly, with the project left unchanged. No test should ever hang on an unanswered dialog, and temporary definitions should not leak between tests.

Today the fixture holds Adder (A1, A2, A3) and Controller (C1, C2, with a settings pipe string on C1). The replace test selects C1 and picks Controller2 from a two-catalogue export. Commit presses import and then commit on the connector editor, and the test expects the save question and the link dialog. Commit does nothing to guard the commit click. If the click throws, the exception leaves the BeginInvoke callback and the editor stays open. The watcher then waits for a dialog that never comes, so the test hangs.

The throw comes from the settings pairing. The stack runs from OnSaveClicked into GetMismatchedRelations, which reads each settings row's type cell by a key. The ArgumentException names that key, and it is not a column of the settings table. This happens only when the replaced catalogue has setting rows, because the loop goes over those rows. Whatever fixes the editor belongs elsewhere and needs its own look. The tests, though, still need a replace path that runs. So I add a Switch catalogue to the fixture, with Controller's connectors, an empty Configuration, and empty pipe strings on Setting and Parameter. S1 and S2 are placed and linked.

I could drop the Controller case, but that would hide the failure. Instead I keep one test that records where the replace stops today. Commit now catches the click's exception into a commitError field, and the other replace tests assert that field is null. The settings test asserts the exception type, that the message carries the key, and that the first two ConnectorEditorForm frames are GetMismatchedRelations and then OnSaveClicked. It then cancels and checks that nothing changed. To stop hangs in general, Answer gets a Stopwatch: a dialog no step takes after 30 seconds is cancelled and recorded as "stuck" plus its name, so the Seen assertion fails instead.

Some edge cases need care. The mismatch test stays on C1, because the data-type check refuses the connectors before any setting is read, so the message and the return to the list view still come. The declined-definition replace moves to S1 with Controller3, which works only because Switch has no rows to pair. The picker step becomes Pick(name) and matches on a name ending in "." plus the catalogue name, rather than Contains. That avoids any prefix clash between similar names. Replace takes the block name, and Cancel becomes a helper of its own.

Other parts follow from the new fixture. The import test's catalogue count rises from 2 to 3 plus the kinds. ConfigEditor keeps replace definitions in a static Definitions dictionary (filled by AddDefinition). Probably FillReplaceDefinitions reads those entries back. So Dispose removes the keys under the temporary folder before the folder is deleted. Otherwise later tests would see paths that no longer exist.

The tests should pin down several things. For Switch by Switch2: the dialog sequence, a null commitError, and a save question starting with MessageSaveReplaceDefinition. Both S blocks should be Switch2, Switch should be gone, and C1 should remain Controller. The S1 to S2 link, the design block's catalogue and CanUndo all hold. The file "Switch - Switch2" plus ei should deserialize to Switch and Switch2 and be listed after FillReplaceDefinitions. For the settings case: three rows in both leftGrid and originalSettingsGrid, and no message text. C1 should still be Controller with "2|7.25|abc", with no Controller2, no undo and no definition files. For the declined case: both S blocks should be Controller3 and no file should be written.